The fragment loss types singleton gets built lazily, wherever it is first asked for. When analyses run side by side, two of them can build it at the same moment. It should be built once, on the startup thread, before any parallel work begins, so every analysis reads the same instance.

At startup the program already builds FASTADBManager on the one thread, inside the region shared by the GUI and batch launch. CommonFragmentLossTypesFactory is not built there, so its first build probably happens inside whichever analysis needs it first. Once analyses run concurrently, two threads can race in buildInstance. This probably matters because buildInstance keeps the first instance it makes, so losing the race is not harmless. The simplest fix follows the existing pattern: call CommonFragmentLossTypesFactory.buildInstance() right after the FASTA manager is built and before any analysis starts. I am not making buildInstance itself locked. That is a possible alternative, but ordering the startup keeps the singleton code unchanged. It also matches how FASTADBManager is handled. This needs the ProteomicsTools.Molecule using.

The tests must follow the same order. I plan a custom xunit test framework whose constructor builds this factory before the collections run in parallel. It also gets a reflection helper that resets the private static instance field of other singletons, so that each test can build them on its own folders. A test should check that parallel collections all get the one prebuilt instance.